The NNTP client works, but its control flow is hard to follow because it runs on bare integers. Each public method passes a number to Perform, the dispatch switch branches on those numbers, the receive loop tracks its phase with a small integer, and the default ports are literals. A reader cannot tell that 6 means ARTICLE or that state 2 means "reading body" without tracing the code. I want those values to carry readable names throughout the client, matching what is being done in the sibling protocol clients. Behaviour must stay exactly the same: same codes, same ports, same state transitions.

Today every entry point on the client funnels a bare integer into Perform: Cancel is 0, Connect 1, Disconnect 2, ListGroups 3, NewGroups 4, GetOverview 5, GetArticle 6, GetHead 7, GetBody 8, Post 9, ResetState 10, GetXPat 11. There are also two internal operations, 12 for SendCommand and 13 for selecting a group, reached through PerformOperation. The big switch repeats the same numbers as case labels. A second, unrelated set of small integers drives receiveState: 0 idle, 1 headers, 2 body, 3 group list, 4 overview, 5 XPAT. NotifyData switches on it. Because the two sets overlap, case 3 in one switch means LIST and in the other means "parsing group lines", which makes the code easy to misread.

My plan is to declare private integer constants in the class for both sets, plus the two default ports (563 when the sink is a MessageSource, 119 otherwise), and use them everywhere the literals appear. The constants need to be compile-time const, not static readonly, because C# only accepts constants as case labels. Every value has to equal the literal it replaces. I'm not renumbering anything, so no caller and no stored state changes meaning. An enum would read better, but receiveState and the Perform argument are plain ints shared with ConnectionBase-style plumbing, and the sibling clients, such as the whois and TFTP code, use private const ints. Staying consistent with them matters more.

One naming snag is the cancel code. The class already has a CancelOperation() method, which Perform calls when it sees code 0, so a constant with that name would clash. I'll call the constant CancelOperation2. The name is a little clumsy, but it avoids touching the method. I'm keeping the special handling intact: cancel still bypasses the lock and the busy check, and Connect and Disconnect are still the two operations exempt from the automatic Login when there is no connection.

The mode check on HeaderCodec in the overview and body paths compares GetMode() against 1 to decide whether to switch the encoding charset to ISO-2022-JP. That 1 belongs to MimeHeaderCodec, not to this client, so it should be named there. I'll refer to it as MimeHeaderCodec.ModeEncodedWords. ComponentBase is moving to MimeHeaderCodec.ModeDefault at the same time, so that codec probably gains its mode constants alongside this work. I still need to confirm that ModeEncodedWords is declared with value 1.

Some cases need care. NEWGROUPS deliberately reuses the list receive state, since its lines share the LIST layout, so its ReceiveUntilDone call should use the list state and not a new one. ARTICLE and HEAD both start in the header state, while BODY starts in the body state. The header handler moves to the body state on an empty line and to idle on a lone ".". The body handler goes idle at its terminator. These transitions must map to the same constants. The receive-loop condition in ReceiveUntilDone also compares against idle. The duplicate case checks in the compiler will catch any constant I accidentally give the same value within one switch.

For tests, I want to pin down that nothing observable moved. Each public method should still reach the same server command: LIST, NEWGROUPS, XOVER, ARTICLE, HEAD, BODY and XPAT. A new instance should default to port 563 when the sink is a MessageSource and 119 otherwise. A HEAD reply should end on "." without entering body state, and an ARTICLE reply should switch to body handling after the blank line. Cancel should still interrupt a running operation without taking the lock.